Text collected from a PDF page comes back in the order the PDF interface produces it, not in reading order. For mixed or vertical Japanese pages, anything built on that text reads out of order. Collected characters should follow reading order, grouped into sentences and then paragraphs. Where no structure is found, the collected order should stay as it is.

Today collect(pageIndex) asks mEngine.PDFInterface.collectCharacterInfo for the page's characters. The result replaces mCollection, and the method returns its Count, or 0 when the result is null. No ordering is applied, so the raw extraction order goes straight to callers. I'll run the result through PDFSentenceCreator, passing mEngine.FlowDirection and the size by ref. The sentences go to mCSegManager.createParagraphs, and remakeCollection rebuilds mCollection from the paragraphs. I'm reusing the existing sentence and segment classes rather than sorting by coordinates inline, because a coordinate sort can't keep horizontal rows and vertical columns apart on a mixed page.

If either stage returns null, I leave mCollection untouched, so the count still matches the raw collection. The doc comment needs to say this. Tests should pin down that horizontal rows and vertical columns come out as separate, correctly ordered sentences. They should also check that combineSentences splits a mixed page into horizontal and vertical lists, and that a paragraph takes in the line above it but rejects a line far below.